Two things break on Mono when driven by a real mouse and keyboard. Clicking a suggestion under the address box does not open it, because the list vanishes as the click lands. Keyboard selection with Down then Enter should keep working too. Also, after clicking into a page and pressing Ctrl+W, the tab closes, but a second Ctrl+W does nothing: the window stops receiving its shortcuts. Both should behave as on Windows: a clicked suggestion opens its address, and Ctrl+W pressed repeatedly closes one tab each time. Tests should cover both as a user would trigger them.

In UrlSuggestions, when the address box loses focus the list hides itself unless `_list.Focused` is true. A click on the list first takes focus away from the box. If the focus ends up on something inside the list rather than the list control itself, which is probably what Mono does, `Focused` is false, the list hides, and the click never selects anything. Checking `_list.ContainsFocus` instead covers the list and anything within it, and the page taking focus still hides it. For closing tabs, MainWindow removes the tab's control from `_content` and disposes it. Windows moves focus off a removed control, but Mono leaves it on the dead control, so later key presses never reach the window's shortcut handling. If `tab.Control.Focused` is true just before disposal, I give focus back to the window itself. I check this before `tab.Dispose()`, while the control can still report its focus. I do it only when that control really has focus, so closing a background tab does not take focus from wherever it is.

Simulated key presses in the tests would not catch either bug, because they skip the display's own delivery. So I drive real input with xdotool: a mouse move and click at a spot on the list's handle, and `windowfocus --sync` followed by ctrl+w. `Application.DoEvents` does not run the pre-processing step that lets the focused control and its parents, including the window's shortcuts, see a key first. A small message filter that calls `PreProcessMessage` for key-down and system-key-down messages adds that step for this test, and it is removed again in a finally block.

The suggestion test serves two titled pages and visits both. It then types each host into the box and waits until the list is visible with exactly one item. One suggestion is taken with Down and Enter and the other with a click, and each must show the right address. The Ctrl+W test opens history and downloads, focuses the page, and presses Ctrl+W twice. The tab count must drop to 2 and then to 1.